In an NBA career, a team's conference wins and losses in the conference standings also count last seasons' archived games of the same phase, so the conference record grows across seasons. It should reflect only the current season's games against conference opponents.

In the standings code, Resultat adds one win or one defeat to a team's line. For a conference table, it then sets the conference record again by recounting the phase's results. That recount comes from RechercherResultatsMatchsConference in the calendar DAO. Its query filters on competition, phase, the team, and opponents who belong to the same conference. It has no season filter, so games that the end of a season archives still count. The clean fix is to keep archived games out of that recount by adding archive=0 to the DAO's query, rather than adding to the stored counters instead of recounting. Recounting holds up when a result is replayed. Then I update the summaries on both methods to say "of the season".

A test should put in last season's game between two teams of the same conference, with a result and archived. It then plays the first round of the new season. For every team it checks that conference wins plus defeats equal that round's games against conference opponents, with the old game not counted.